The enum that tells which part of the track a fade applies to (notes, highway, or everything) has a name, Chart2, that says nothing about its purpose. It reads like a chart or version type and hides what faders and the fade manager are matching on. Give it a name that says what it is, without changing any behaviour.

Today every fader reports a Chart2 through Fader.FadeTarget. BeatRenderer, HighwayScroll and TrackFadeMaterials report Highway. NoteFadeMaterial and BaseNoteRenderer report Notes. TrackFadeManager keeps an ActiveFadeTarget of the same type, and BroadcastFade sends the fade to every fader whose target matches, or to all faders when the value is All. The enum's own doc comment already calls it "what a fade of the highway reaches", and the interface member is already called FadeTarget. So the plain fix is to rename the type itself to FadeTarget. Only the type changes; Notes, Highway, All, Max and Fullscreen keep their names, order and values. I'm not adding a new type with a conversion or alias, because that would keep the confusing name alive.

This is a pure rename. Every signature, override, field and enum literal has to move together: BeatRenderer.Mode, HighwayScroll's Kind and its alternate/other getters, the BrutalFader assignments, TrackFadeManager.ActiveFadeTarget and BroadcastFade. One spot needs care. BaseNoteRenderer has a property whose name matches the type, so it must keep the global:: qualifier to name the enum and not the property. A serialized Unity field probably stores the enum as an int, so keeping the member order matters. A test should check that broadcasting with Highway reaches only the highway faders, and that All reaches every fader.